The Taxid lookup for a page returns the ID from rows whose status flag is 3 (probably failed submissions). It should return the ID from the newest sent or queued row, as the other lookups do, so corrective invoices reference the right submission.

Today the lookup selects Taxid from dbo.SaleTbl_TaxSamaneh for the given NumberPage, filtered to FlagSuccessOrFailed=3 and ordered by CounterLine descending, and it reads one row. The comment calls this "the complement of the <3 filter in the other lookups". Because of that filter, a page whose submissions were sent or queued gives back an empty string. A page with a row of status 3 gives back that row's ID, which is probably not the one a corrective should point to. The right rows are the ones below 3. With the newest-first ordering, the single Read then picks the latest sent or queued row, which is the corrective's own.

I only change the filter to FlagSuccessOrFailed<3 and update the comment to match. The ordering and the single Read stay as they are, and so does the empty-string result. That empty string still does not distinguish "no matching row" from "NULL Taxid", and callers probably need a look to see whether they depend on that. A test should set up a page that has rows with flags below 3 and a row with flag 3, with different CounterLine values. It should check that the Taxid returned comes from the highest-CounterLine row whose flag is below 3, even when the flag-3 row has the highest CounterLine of all, and that a page with only flag-3 rows gives an empty string.